Links in social notifications for news articles come out broken. When friendly URLs are on, the article link is built from a bare "~/<tabId>" path followed directly by the query string. The provider gets no real page and no separator, so the link it returns does not resolve to the article's tab. The article image link puts an app-relative "~/..." path straight after the host, so the image URL contains a literal tilde. Both links need to be proper absolute URLs that open the article page and load the image, including when the site runs under a virtual directory.

When useFriendlyUrls is set, the code hands FriendlyUrlProvider.Instance().FriendlyUrl the tab from TabController, the page name article.TitleLink + ".aspx", and a path string of "~/" + tabId + articleLinkFriendly. articleLinkFriendly begins with "ctl=Details&mid=…" and has no leading separator, so the result looks like "~/42ctl=Details&mid=…". That is neither a page path nor a query string. The provider probably expects the standard "~/Default.aspx?TabId=N&…" form so it can parse TabId and the other parameters into a friendly path. I will build the path as "~/Default.aspx?TabId=" + tabId + "&" + articleLinkFriendly and update the nearby comment to match. articleLinkFriendly already drops socialParams when it is empty, so this cannot produce a doubled "&&". The DNN-style articleLinkDNN is a separate string and I am leaving it alone.

For the image, the current code calls VirtualPathUtility.ToAppRelative on HomeDirectory plus "/GarleRioImages/<ArticleID>/<ArticleImage>". That returns something like "~/Portals/0/…", and String.Format places it right after the host. I will wrap that result in VirtualPathUtility.ToAbsolute, which turns "~/" into the application root path. That gives a root-relative path that belongs after the host, and it keeps the virtual directory when the site is not at the root. Removing ToAppRelative and using HomeDirectory directly might also work, but keeping it first means the path gets normalized whatever form HomeDirectory takes. The https and http branches build the link the same way, so both need the same fix, and the comment should say root-relative instead of app-relative.

There are some edge cases to check. HomeDirectory probably already ends in "/", so the concatenation may produce "//". It would be worth checking whether VirtualPathUtility tolerates that or whether the resulting URL still works. ToAbsolute throws on relative paths, but its input here is the output of ToAppRelative, so that should hold. Ports are still not included, because the code uses request.Url.Host, and that stays as it is.

Tests should pin down three things. A friendly-URL notification should produce a link the provider resolves to the article's tab, with ctl, mid and articleid intact. It should do so with socialParams both empty and non-empty. The image link should contain no "~" and should include the application path when the site runs under a virtual directory.